On a successful payment, the result's ReferenceNo and Memo are built from a local ReferenceNo value, when they should carry the order number the caller passed in input.Memo. The refund path splits Memo on '/' and expects "orderNo/payType", so the order number has to be right there. Separately, the modal bank-selection dialogs are shown and never released.

In the success branch the result is filled as a fixed Response of 1, CardNo "88888888", the input amount and operator, and then ReferenceNo and Memo taken from a local ReferenceNo. The comment in that code says Memo is saved as "orderNo/payType" and that refund splits on '/'. The order number the caller gives arrives in input.Memo, so both fields should come from input.Memo. Memo becomes input.Memo + "/" + ls_payType. I swap only those two sources and keep the separator and layout, so the refund parser keeps working. One edge case: if input.Memo is empty, Memo becomes "/payType" and the refund split yields an empty order number. I still need to check how callers fill input.Memo, and whether the local ReferenceNo is used anywhere else.

The two dialogs, FrmBankNOchoose and FrmBankSelectquery0981, are opened with ShowDialog. A form shown that way is hidden on close, not disposed. I read bankNo into a local first and then call Dispose, so the chosen value is kept. A using block would also work, but a single Dispose right after the read keeps the change small. A test should check that a successful payment returns ReferenceNo equal to input.Memo and a Memo that splits into that order number and the pay type.